The `Watchdog` class stores its timer interval in a private field whose name misspells "milliseconds" as "Miliseconds". The name should be spelled correctly so the code reads cleanly and searches for the proper spelling find it. Behaviour must not change.

The private field `watchdogMiliseconds` is assigned once in the constructor, as `options.WatchdogSeconds * 1000`. It is read once in `Start`, where it is passed as both the due time and the period of the `Timer`. Only the spelling is wrong. Because the field is private, renaming it to `watchdogMilliseconds` affects nothing outside this class. The constructor and `Start` are the only references in the code in front of me, though I'll do a quick search of the file to be sure no other member uses it. Other code could reach it only through reflection, which is unlikely here.

I am renaming it rather than converting it to a `TimeSpan`, because the task is only to fix the spelling. The `Timer` overload in use already takes integer milliseconds, and the multiplication by 1000 stays exactly as it is, so the timer fires at the same moments as before. I won't add a test. The compiler will catch any reference I miss, and existing tests of the watchdog's timing should pass unchanged.